When computing the minimum grade worth accepting to reach a target average, passed exams that do not count toward the average are still counted in the target total, while their grades are left out of the sum. The result comes out wrong. Only exams that actually contribute should count on both sides.

In the test, the table holds Analisi, Fisica and Storia, and three exams are passed. Right now aggiornaVotoMinimoDaAccettare builds the target total as the target average times the remaining 17 plus the target times the 3 passed exams. It then subtracts only 24 + 31, so only two grades are summed. Those two sides do not match: one passed exam adds to the required total but nothing to the sum, so the threshold comes out too high, 485/17 instead of 458/17. Probably the passed-count argument is used directly, when the count should come from the same exams whose grades are summed.

I will work out the number of averaging exams while iterating over the table, alongside the sum, and not trust the count passed in. That keeps both sides consistent without changing any callers. The test should pin down 458/17 for target 27. It should also check that target 17 still yields 0, since a target that is already met must not turn negative or above zero.